Devices set to Windows "Samoa Standard Time" get the wrong IANA zone. Niue's offset is far from Samoa's, so account times are off. The scan beep can also fail when the player isn't ready. Beep should always work.

The Windows-to-IANA table maps "Samoa Standard Time" to Pacific/Niue. That zone is not Samoa's. Niue sits on the other side of the date line with a very different offset, so any time converted through this entry comes out wrong. The correct target is Pacific/Apia. This is a one-entry fix. A test should convert a known instant with that Windows id and check that the Apia offset comes back.

Beep starts a new thread each time and calls p.Start() on a shared MediaPlayer. Nothing in this method makes sure p exists, so probably an early beep, or one after p was never set, throws on that background thread and the beep is silently lost. I'll create the player from the scan_beep raw resource on first use, using the application context, and reuse it after that. Where p was set up before still needs a look, so that setup doesn't duplicate the player. A test should check that Beep works when no player exists yet.